The test farm's Field0 is only two cells wide, which is too narrow to cover the case where an implement sits partly on the field. An implement's ray that falls off the field should hide the hired worker's button, and the scene cannot exercise that today. The field group should be three cells wide, wider than the implements' 3 m. The worker button should start hidden wherever a screen is built, not only in the fields part. The tractor and harvester tests need to keep passing against the wider field, with seed and wheat amounts that match three cells.

The scene builder currently makes Field0 with a width of 2 cells of 2 m each, placed at x 6, z 56. The tests drive the tractor to x 8, z 53 to loosen and sow it, and drive the harvester to x 8, z 54 to reap it. The hired-worker test moves the tractor to x 5 so it sows only part of the field, then expects the employee action text "Sow the field". The fields part of the builder also hides every ScreenControl's EmployeeButton with a loop after it sets up the employee actions.

I want the field to be wider than the implements' 3 m so an implement can be fully on the field or partly off it, and a ray that falls off the field hides the worker's button. So Field0 gets a width of 3, and I note that rule in the comment above NewField. The file header's "field group of two cells" becomes three. Once the button depends on the rays, the x 5 position in the hired-worker test probably puts part of the implement off the field's left edge, which would hide the button the test then reads. Moving it to x 8 keeps the implement on the wider field while still leaving cells unsown, so "Sow the field" should still show. The full-coverage runs move from x 8 to x 9 (and harvester x 9, z 54) so the implement sits over the centre of the three cells and touches all of them. The one move to x 8, z 40 in the seeder test is only a step off the field and stays as it is.

The amounts change with the cell count. The seeder test now expects 0.5 left after two cells, which fits a cost of 0.25 per cell from a full unit. With three cells that leaves 0.25. The harvester should collect 0.75 wheat instead of 0.5, three cells at 0.25 each. I should check that the per-cell amounts really are 0.25 and not some other split that only happened to give 0.5 with two cells. The float equality checks depend on these values being exact. Quarters are exact in binary, so that part is fine.

I could keep hiding the worker button in the fields builder. But the screens are built elsewhere, and the loop would only reach screens that already exist under the gui when the fields part runs. A cleaner place is the screen builder, right after HideEverything, using ShowEmployeeButton(false). Then every screen starts with the button hidden and the loop goes away. I still need to check that ShowEmployeeButton does only what the old SetActive(false) did, and does nothing more to the screen's layout.

Edge cases matter here. A tractor at the field's edge must not both sow a cell and hide the button in a way that leaves the hired-worker test with empty text. The harvester test that fills storage to maxProductCount must still leave every cell at plantWheat, and moving to x 9 must not change that. The free-play path that invokes EmployesController.Initialize does not change.

The tests should pin down three things. The first is that all three cells reach plantWheat and then None after full passes. The second is that the leftover seeds are 0.25 and the wheat is 0.75. The third is that a partial pass still offers "Sow the field" and that the worker finishes the rest. The seeder with no seeds and the full harvester must leave the cells where they were.